The main form's source file carries a long run of using directives that nothing in it appears to need: BulletSharp physics, SlimDX Direct3D9/DirectWrite, and many DevExpress grid, tree-list, tab and editor namespaces. They clutter the file, obscure its real dependencies and slow review. The file should import only what it actually uses.

The header of the main form file pulls in BulletSharp, BulletSharp.SoftBody, SlimDX.Direct3D9, SlimDX.DirectWrite and sixteen DevExpress namespaces. These include XtraBars, Ribbon, XtraEditors with its Controls, Repository and Registrator, XtraGrid with its Columns, Grid, ViewInfo and Base views, XtraTreeList with Nodes and ViewInfo, Utils and XtraTab. I believe this part of the form refers to none of them, so I am dropping the whole group. Only System.Drawing, System.Text, System.Collections.Generic and Microsoft.Win32 stay near the top. I am not pruning line by line and keeping the DevExpress imports "just in case". Other files are getting the same cleanup, and leftovers would only hide the real dependencies again.

The risk is that a type or extension method quietly resolved through one of these namespaces. The main form is probably partial, so the imports in its other part files must be checked separately. A full build is the test: it should succeed with no new unresolved-type errors and no change in behaviour.